The serialization helpers in the BL base class, SerializeObject and DeserializeObject, each store their result in a throwaway local and then return it. This matches a pattern found elsewhere in the client. It adds noise when reading the code. The goal is tidier helpers that behave exactly as they do today.

SerializeObject calls JsonConvert.SerializeObject, puts the result in a local named body, and returns it. DeserializeObject calls JsonConvert.DeserializeObject<T> with settings that set MissingMemberHandling to Ignore, puts the result in model, and returns it. Neither local is used for anything else, so each method can return the call directly. The settings object has to stay exactly as it is, and so does the comment about ignoring unknown server fields. That tolerance is what lets the server add properties without breaking the client. I am not going to share a cached JsonSerializerSettings instance. That would be a separate change and is outside this cleanup.

Behaviour does not change. Null inputs, malformed JSON and Json.NET exceptions all pass through as they do now. This fits the same tidy-up in the managers and view models, where single-use locals are being folded into direct returns. A test only needs to confirm that serialization round-trips correctly. It should also check that deserializing JSON containing an extra property still succeeds and leaves that property out.